The deleted-data scan on a live database hands back live rows as if they were deleted: a Line message with text joins its chat again, and a notes body is listed as a deleted note. Recovery results should list only data that was really deleted, so users are not shown live items twice.

Today, after `QueryDataBaseData`, calling `QueryDataBaseDelData` on a live `NoteDataDAL` or Line DAL re-reads rows that are still present and marks them `IsDeleteData`. The Line chats end up with duplicated starred messages, and the notes list picks up a body whose note is missing. The fix belongs in the deletion scan in the DAL code, which still needs a look. Its tests should then expect an empty `NoteDelItemList` from a plain `NotesSqlite` fixture, and Line chats holding only their live messages ("Family:Hi all", "Ann:Look|").

The mediator comparison test builds its notes fixture from `NotesSqlite` plus an update that sets body 1's content to 'Old list'. That update probably existed only to steer around the old live-rows-as-deleted output. Once the scan stops re-reporting live rows, the plain `NotesSqlite` fixture should be enough, so I'll drop the update there. The expected result of ("Recipe", 2, 1) should hold unchanged: it pins down that a note added on one side is still found and counted.